The shortest-path search in the profiler's memory code marks and checks visited instances through calls named B and Q. Those names don't say anything, so the breadth-first traversal is hard to read and review. The visited-set calls should read as plain add and contains operations.

In the breadth-first search, `visitedInstances` is checked with `Q` and updated with `B`. That update alone happens when the root is queued under `includeRoot`, and the check happens each time a referenced instance is found. The comment there says instances are marked when queued, not when dequeued, so each one enters the queue once and the first path found is the shortest. That rule depends on the set's check and insert behaving the way they should. The names `B` and `Q` hide what they do, and a reader has to go to the set's type to learn that they mean add and contains.

I'm renaming the calls to `Add` and `Contains`. Whatever type `visitedInstances` is probably has to gain or expose those names, so the type's declaration and any other callers of `B` or `Q` still need checking and updating. Behaviour has to stay the same. A test should confirm that a graph with several paths still returns the shortest one, that a cycle doesn't queue any instance twice, and that the root is marked visited only when `includeRoot` is set.